An item in a column's list of reference schemas holds only the schema UId. It has no caption, cannot reach the collection that holds it, and cannot resolve the UId to the actual entity schema. Designers and code that list these references need to show a caption, navigate back to the owning collection, and get the referenced schema itself.

Today EntitySchemaColumnReferenceSchema exposes ReferenceSchemaUId and little else that is useful. Any caller that wants the referenced schema has to find the right manager and look the UId up itself, and an item has no link back to its owner. I will add three things. First, a Caption of type LocalizableString, initialised to an empty instance so callers do not see null unless one is assigned; it is shown while no reference schema is set. Second, a ParentCollection with an internal setter, maintained by the collection's InsertItem and RemoveItem overrides. Third, a read-only ReferenceSchema.

ReferenceSchema resolves the UId through the EntitySchemaManager of the entity schema that holds the column. I reach that schema through ParentMetaSchema, which avoids needing a user connection. If the parent is not an EntitySchema, or the item is detached, the property returns null. A UId that matches nothing probably also gives null, through FindInstanceByUId. Tests should cover these points: ParentCollection is set on add and cleared on remove, Caption is non-null by default, and ReferenceSchema returns null without a parent schema and resolves correctly with one.